In the basic project's "requisitos básicos" section, a user who types text, presses Rematar to mark the section finished, and then closes the window loses the finished state: the section no longer shows as finished. Closing right after finishing should keep it finished, because users rely on that state to track which parts of the project are done.

In Form_Proy_Basico_requisitos_basicos, a keypress in a text editor sets the form's modificado flag. The save routine writes the text controls, stores the panel values, and regenerates the RTF, but it never clears modificado. So after Rematar saves and records state 2, the form still looks changed. On close, the form probably treats the pending modification as fresh work and writes an earlier state over the finished one. The close path and grabar_estado still need a check to confirm this. The cleanest fix is to reset modificado = False at the end of the save routine, since at that point the saved data and the form match. I prefer this to special-casing the close handler or Rematar, because any save should clear the dirty mark.

The test needs to follow what a user actually does. It sets the editor text and then calls OnKeyDown through reflection, so the real dirty flag gets set. Then it presses Btn_rematar, closes the form, and checks that the estados row for id_form 82 still reads 2. Without the keypress the flag would never be set and the bug would not show up.